The academic messages screen misbehaves in several ways. When fetching messages fails, the loading frame stays on screen and the empty view never appears. Archiving a message and then reloading can still list the just-archived message, because the reload may run before the archive finishes. Some messages show without a sender name and with unnormalised whitespace in their text. The refresh state can also stay stuck after an error. Users should see a consistent inbox that settles correctly whether calls succeed or fail.

The fetch method sets LoadingFrameVisable to false and HideEmptyView to true only at the end of the try block, and its own comment admits this is skipped on an exception. A failed fetch therefore leaves the spinner up forever. I'll set the same two flags in the catch before ExceptionHandler.ExcCatch, so the error path ends in the same resting state as a successful one. Because the refresh handler's catch doesn't clear isRefreshing either, I'll add a finally that sets it to false, so both success and failure release the pull-to-refresh state. Probably this is also what keeps a later refresh from starting.

ArchiveMsgs is async void, so sendToArchBtn can't await it, and GetMessages(InboxType) may run while the server still holds the message. Changing it to return Task and awaiting it before the reload fixes the ordering. Exceptions inside ArchiveMsgs are still caught by its own try, so awaiting won't surface new errors to the button handler. Any other caller of ArchiveMsgs still needs a look, since a non-awaited Task call compiles but gives a warning.

In the message-mapping loop, NAME = SENDER_NAME and the Regex whitespace collapse on MSG sit inside the inner conditional that also touches SECTION, so items outside that branch keep an empty NAME and raw MSG. I'll move those two assignments after the inner block so every item in that loop gets them, leaving SECTION handling as it is. A test should check that a failed fetch hides the loading frame, that archive-then-reload no longer lists the archived id, and that items on both sides of that condition get NAME and collapsed whitespace.